Repeating timers in GameTimeMgr are now driven per timer by a coroutine. The old shared Invoke-based repeat loop is left over and still cancelled by name when repeat timers are cleared. This dead path confuses readers and risks double-firing if revived, so it should go.

RepeatTime loops over m_RepeatTimers and calls timeOverCallBack(pair.arg) for each entry whose timecircle is TimeCircle.TC_Repeat. It was meant to be driven by InvokeRepeating, which is why ClearRepeatTime still calls CancelInvoke("RepeatTime"). Repeats now run through RepeatRoutine(TimeBase tb), one coroutine per timer, so RepeatTime looks like a leftover. Before deleting it, I still need to search the project, including any string-based Invoke or InvokeRepeating calls, to confirm nothing schedules "RepeatTime" by name. Keeping both paths would be worse than either one, because callbacks could fire twice. ClearRepeatTime then only clears m_RepeatTimers.

One open question is whether clearing the list actually stops the running RepeatRoutine coroutines. That depends on how the routine loops, which I should check, though this cleanup does not change it. A test should confirm that a TC_Repeat callback fires once per interval and that it stops firing after ClearRepeatTime.